For this shape definition, the detection output disagrees with the mesh and the corner points at the round end. The circle that GetCircles reports always faces along local X and sits at Length3 along that axis. The mesh, however, tilts the round end by Angle2 and shifts it sideways and vertically by Length4 and Length5. The Angle2 handle and the radius handle are also placed without that offset. Whenever Angle2, Length4 or Length5 is non-zero, circle-based detection and the on-screen handles miss the actual end of the shape. They should match the real geometry.

Today GetCircles takes the local X axis (1, 0, 0), rotates it into world space, and uses it as the circle normal. It centres the circle at Translation + Length3 * direction. The existing comments admit the limits: the normal assumes the round end faces along the length, and Length4 and Length5 are ignored even though the corner points and mesh use them. The handles have the same gap. The second angular handle sits at local (Length3, 0, 0). The radius handle sits at local (Length3, -half, 0). For a shape with an offset round end, all three land in the wrong place.

The fix is to build every round-end quantity from the same local placement the mesh uses. I turn the normal by Angle2 about local Y, giving (cos Angle2, 0, -sin Angle2), and then rotate it by Rotation. The sign on the Z component needs to match how the mesh tilts the end, so I will check it against the mesh code. For the centre, I transform the local point (Length3, Length4, Length5) through the matrix. The old form scaled the world direction by Length3, and once the direction tilts that would push the centre off along the tilted normal. That is wrong: the tilt changes which way the face points, not where its centre is. The matrix is built with a zero translation, so I still add Translation explicitly, as the old code did.

For the handles, the Angle2 handle moves to local (Length3, Length4, Length5). The radius handle keeps its -half offset in Y, adds Length4 to it, and takes Length5 in Z. Its direction rotation stays as it is. I'm leaving the radius handle's position untilted by Angle2. Doing that would mean rotating the handle frame as well, which is a separate question. The Length3 handle at the origin is not affected. The Diameter < 1E-3 early exit stays in place. When Angle2, Length4 and Length5 are all zero, the new formulas reduce exactly to the old ones, so existing untilted shapes keep their results.

A test should build the shape with non-zero Angle2, Length4 and Length5 under some rotation and translation. It should check three things: the circle centre equals the transformed (Length3, Length4, Length5) plus Translation, the normal equals the rotated tilted axis, and the Angle2 handle sits at that same centre. A second test with all three values zero should confirm the old circle and handles come back unchanged. Where practical, I'd also compare the circle against the mesh's round-end vertices.